In CampaignFilterTool, the helper named GetAllCampaigns does not return all campaigns: it returns only the campaigns that pass the caller's filters. The name misleads readers into thinking filters are applied elsewhere. Rename it to say what it returns and tidy its body, with no change in behaviour.

Today GetAllCampaigns loads the direct SalesCampaign children of the campaign folder root and then narrows them by the parameters, starting with IsActive. So the name says "all" when the method returns a filtered set. I'll rename it GetFilteredCampaigns and update its one call site in the try block. I'll also inline the campaignFolderRoot local into the GetChildren call, since it is used only once. The comment that only direct children are searched still holds and stays.

This goes with similar cleanups in the other tools: clearer names such as authResult and siteBaseUrl, dropped single-use locals, and stale "Step N" comments removed. I should search the project for any other reference to GetAllCampaigns before renaming, probably none since it is private. Behaviour must not change. That includes the 404 only when nothing matched at all, and the 200 with an empty list when matches exist but all were withheld. Existing filter tests should pass without changes.